In the endless cup selection flow, players cannot tell which cup they have or are about to equip by name. The cup selection screen should show the name of the currently equipped cup, such as "Regular". Each cell in the cup row of the customise screen should show its cup's name, such as "Regular" and "Beginner". After a player equips a different cup and goes back, the selection screen should show the new cup's name right away. Without this, players have to guess from the icons alone.

Today the test walks through the flow: the start screen's play button, the footer of the endless cup selection screen, and the cup row in the customise screen. It taps the second cell, which plays a rewarded ad and equips the beginner cup. The test then checks cell states and that the gameplay arena loads the "beginner" cup. Nothing checks what text the player sees. As I understand the feature, neither the selection screen nor the cells show a cup name yet. So the work is in the UI code, probably EndlessCupSelectionScreen and InventoryItemCell or its base. I still need to check where the item's display name lives in the inventory data.

I plan to put the name on a text element under each cell named "title", as a UnityEngine.UI.Text, and to show the current cup on the selection screen in a TextMeshProUGUI child named "currentCupText". The test finds both by transform name, so those names must match the prefabs. The important edge case is freshness. The selection screen's label has to update when the player comes back from the customise screen through its back button. Setting it only once when the screen is created would leave "Regular" showing after the equip. So I would refresh the label whenever the screen is shown again, not only on first build.

The test should pin down the whole path. The label reads "Regular" before anything changes. The first two cells read "Regular" and "Beginner", in row order. After equipping the beginner cup and tapping the customise screen's back button, the label reads "Beginner". A small helper that reads the label keeps the two checks on the selection screen identical.